The expansion method names in the exploded-view explorer are confusing. Names like Hierarchical, RenderedFromRoot, FromNode and RenderedFromPoint do not say what a part moves away from. It is also unclear whether a part's position comes from its transform or from its renderer's center. Users picking a method in the inspector have to guess or read the code. Please rename the methods so each name states both the part's reference (transform or renderer) and the target it moves away from. The expansion behaviour itself must not change.

The switch over ExpandData.ExpansionMethods works out each part's expansion direction. It subtracts a target from one of two sources. The source is either data.InitialPosition (the transform) or data.RendererCenter. The target is one of four: the parent's matching value, _initialBounds.center (the model's bounds center), rootData.InitialPosition (the root transform), or expandPoint. The math is clear, but the enum names hide it. "FromRoot" actually means the center of the initial bounds, not the root node. "FromNode" means the root transform. "Hierarchical" means transform-to-parent-transform. So the names mislead as well as being vague.

I will rename each enum member to a Source-To-Target pattern. The new names are TransformToParentTransform, RendererToParentRenderer, RendererToCenterOfModel, TransformToCenterOfModel, RendererToRootTransform, TransformToRootTransform, RendererToPoint and TransformToPoint. Every case body stays exactly as it is, including the early return for a part with no Parent in the two parent-based cases. Only the labels change. I considered adding explanatory comments instead, but users see the enum names in the inspector, not the comments, so renaming is the fix that actually reaches them.

Other work follows from this. The enum declaration in ExpandData has to change, along with any default value or other reference elsewhere, which still needs a look. Unity stores enums by integer value, so I must keep the member order. If I reorder them, serialized settings in existing scenes would silently switch methods. A test should confirm that each renamed member still produces the same direction vector as before, and that the parentless cases still behave as they do now.